The label printing agent spells its status values and item error codes as bare string literals in many places. These include "failed", "sent", "unknown", "PRINTER_UNAVAILABLE", "CONNECTION_LOST" and "CANCELLED". The same value is typed again in the raw printer, the preflight check, the spool watcher, the renderer and the job store. A typo in any one of them would silently break status checks, crash recovery or how the UI reads results. Each status and code should be defined once and used everywhere, and the wire values must not change.

In the raw printer, every failure path builds its exception with a literal code string. OpenPrinter failing and StartDocPrinter returning 0 both throw NotPrintedException with "PRINTER_UNAVAILABLE". Cancellation before the job exists throws with "CANCELLED". StartPagePrinter failing throws LabelUnknownException with "PRINTER_ERROR", and a short or failed WritePrinter throws with "CONNECTION_LOST". Those same spellings are repeated in PrinterPreflight, SpoolWatch, the NotPrintedException default parameter and LabelRenderer. LabelJobStore compares item statuses against literals like "failed" and "sent". Nothing ties the producers to the consumers, so a misspelling would compile cleanly and quietly change behaviour. The risk is highest in the restart rule that turns sent items into unknown ones.

I am centralising these as const string fields on two static classes, LabelItemCode for codes and LabelStatus for statuses. They need to be consts, not static readonly fields or an enum, for two reasons. They appear as the default value of NotPrintedException's code parameter, which must be a compile-time constant. They are also persisted and sent over the wire as strings, so an enum would need its own serialization mapping. Every constant must hold exactly the old text, including the raw printer's "PRINTER_UNAVAILABLE", "CANCELLED", "PRINTER_ERROR" and "CONNECTION_LOST", so saved job state and clients keep working.

Beyond the raw printer, the other sites that use these codes and statuses switch to the constants: SizeMm in the renderer, every preflight code, the spool watcher's codes and the job store's status comparisons and assignments. Other files probably still hold literals and need a search. A test should pin each constant's string value so a rename cannot change the wire format. It should also check that the preflight checks and the restart recovery still produce the same codes and statuses as before.